Device message handlers don't agree on what a handler returns. Some compare against CMD_OK and CMD_ERROR, others against Finish, and others against Stop and Continue. The result type should have one shared set of outcome names: a message was processed, was ignored, or caused an error. Every handler should use that set, so the dispatch chains read and behave the same across devices.

This handler's In method sets ChannelCount from the config and takes the message text. It then tries OzMH_Help, OzMH_SystemMessages, OzMH_SwitchControllerMultichannel, OzMH_SwitchController and OzMH_SubscriptionHandler in that order. It returns early when one of them reports CMD_OK, and returns CMD_ERROR if none does. Elsewhere in the project the same kind of chain is written with Finish in one handler, and with Stop and Continue in another. So the meaning of "handled" depends on which file you read, and a comparison against the wrong value would quietly fail to match. I'm moving every handler onto Processed, Ignored and Error. Here that means CMD_OK becomes Processed and the fall-through becomes Error. I keep Error rather than Ignored because this handler already treats unmatched text as a failure, while the sensor handler that returned Continue maps that to Ignored.

The order of the chain and the early-return behaviour stay exactly as they are. The only change is the names. The enum itself and each OzMH_* helper probably also need to return the new names, and I still need to check them. If one helper still returns an old value, or a value that maps differently, the check against Processed for that helper would miss and its commands would drop through to Error. A test should send a help command, a switch command and a subscription command and expect Processed for each. It should also send unknown text and expect Error.